The core project does not compile cleanly. Several files carry using directives that name a type as if it were a namespace, or that point at namespaces that probably no longer resolve or are never used. The build should succeed, with warnings reduced and behaviour unchanged.

In this provider file, the directives for LorsaRa.Common.Collections.DynamicProperty and LorsaRa.Products.Helper are written as ordinary namespace imports. Both names appear to be types, not namespaces, and the compiler rejects a plain using that names a type. The code here probably relies on static members or nested types of those two, so I turn both into using static rather than deleting them or qualifying every call site. That keeps the members reachable under their short names without touching the class body. LorsaRa.Products.Collections and LorsaRa.Products.HVAC.Units.DigiReg look unused or unresolved, so I drop them. I still need to confirm against a build that nothing in FilteredPropertiesProvider needs them.

The same pattern runs through other files. Qualities.SI, Qualities.Units and UniversalCompoundSpecificationData become static imports, and stale imports such as DataTypes, the Electrical units and the graph renderables are removed. One risk is that a static import brings in a member whose name clashes with an existing identifier and makes a reference ambiguous, so I need to watch the build output for that. No logic changes. The real check is a clean compile of the whole project, with the existing tests passing unchanged.